The help screens on this SC form leave a modal help dialog undisposed after it closes. Pressing help while the focused control's parent has no Tag throws a null-reference error. Help should open without crashing, and closed dialogs should release their resources.

Both the FAQ button handler and the context-help path create a frmHelpShow, call ShowDialog, and never dispose it. A form shown modally is not disposed when it closes, so each help request leaks a form and its handles until finalization. The fix is to call Dispose right after ShowDialog returns in both places. A using block would do the same job, but an explicit call keeps the edit small and matches the style around it. In the context-help branch, hlpScreen is also constructed and never shown or disposed. That is worth a look, but I'm leaving it alone here.

The label lookup already reads the control's own Tag through Convert.ToString. The parent check, though, calls Parent.Tag.ToString(), which throws when the parent's Tag is null. Switching it to Convert.ToString(this.ActiveControl.Parent.Tag), as the next line already does, turns a null Tag into an empty string, so the check just fails over to the next case. A null Parent itself would still throw. A test should pin down that requesting help with a parent whose Tag is null no longer throws.